When two resource directories contain muses with the same GUID, the directory scan silently lists both. It should report the later one as a duplicate GUID, as the code already intends, so that conflicting muses are not loaded side by side.

The scan builds `result` as a `List<MuseInfo>` and relies on an `ArgumentException` from `result.Add` to flag a duplicate GUID once `infoAcquired` is set. `List.Add` never throws for repeated items, so that path is dead and duplicates land in the list. Swapping to a dictionary keyed by GUID would also make `Add` throw, but it changes the collection the method builds and returns. A linear `Any` check before `Add` keeps the rest intact and is cheap for a handful of directories. Throwing an `ArgumentException` carrying the GUID reuses whatever the catch block already does for duplicates, which probably logs it differently from unreadable directories. `Any` needs `System.Linq`, which I still have to confirm is imported.

The first directory with a given GUID stays in the list and later ones are rejected. A `GetInfo` failure still leaves `infoAcquired` false. A test should use two directories with the same GUID and expect one entry plus a duplicate report.